Callers holding an IPlanCopyLog in Welririx.CDR.Project see only an empty interface, so they cannot read or set a log entry's details or record a new log without casting to a concrete type. The interface should expose the plan copy log's properties and its add operation.

Right now IPlanCopyLog only inherits IPlanCopyLogBase and declares nothing itself. Consumers that want the check-in/out data have to reach past the interface. The sibling interfaces in this namespace (IPlanCopy, IReview, ILog, IStatusLog and others) are getting the same treatment in this pass. Each one gains the members its concrete class already offers. So I'm declaring the plan copy log's surface directly on IPlanCopyLog: AddLog returning Result; the CheckedInOutToType, Comments, IsCopyCheckedIn, Location, LogDateTime and PlanCopy members; ProjectApplication; and Reviewer as an IEmployee. That needs using directives for System, Welririx.Core and Welririx.Resources.

I'm keeping IPlanCopyLogBase untouched rather than folding these into it, which matches how the siblings are done. The implementing class probably already has these members with matching names and types. I still need to check that, especially CheckOutType and the IPlanCopyLocation type of Location, or the class won't compile. A test should resolve the interface and assert that a set then get round-trips, and that AddLog returns a Result.